The alien-scanning minigame is unreliable. Levels sometimes fail to build or place star systems on top of the borders, pooled systems never appear, and systems from the last level stay visible. On a gamepad the view keeps drifting after the stick is released. The signal-matching feedback pans the whole galaxy instead of the signal wave, and the wave is not prepared for the planet to find. Finding the aliens then loops for about sixteen seconds and generates a new map rather than finishing. The game should build clean levels, respond to input correctly and complete the task on success.

Start with placement, since it breaks generation. The generator takes a system from planetSystemsPool with GetToggled(false), which gives back a hidden one, and never shows it. It draws one position before a while loop that only runs while the rect overlaps staticBordersRect or isFar is true. isFar starts false. So if the system doesn't overlap the borders at first, the body never runs: SetAPivot, system.Load() and GetRandomElement are skipped, planet stays null, and planet.GetComponent afterwards throws. When the loop does run, the position is never redrawn, so every retry tests the same spot and isFar is measured from the stale position. I'll make it a do-while that draws a new position from galaxyArea on each pass, so every system is loaded and placed at least once and each retry really moves. isFar needs maxDistancePossible to hold a sensible value. I'll set it during setup, before SetupGauge, as half the diagonal of galaxyRoot's rect, the farthest a point of the galaxy can be from its centre. That one value bounds placement and scales the gauge.

The spiral search has the opposite problem. Each candidate sets planet to null before testing, so a planet found by the first placement is thrown away. The outer do-while keeps going while planet == null, and the area grows by 5 per axis each round, possibly without end. I'll drop that reset. An accepted candidate moves the system. If none is accepted, the system stays where the first placement put it, planet is still non-null, and the outer loop ends after one budget. I'll rewrite the comments there so they describe this.

Visibility comes next. Systems taken from the pool must be activated when used and hidden again when a level stops, next to where galaxyRoot is hidden. activePlanetSystems can be null before the first level, so that needs a guard. The galaxy is hidden while the level builds, so the plain GetComponentInChildren calls for the planet's RectTransform and Planet in both instantiation paths can come back null. They need the include-inactive overload.

The signal feedback moves galaxyRoot.anchoredPosition, which is the player's map pan, and also forces y to zero. It should move sinWaveDynamic instead: offset from the goal wave's x by a lerp from startXSinWave down to 0, at the goal wave's y, with the existing scale lerp kept. startXSinWave then means a shift relative to the goal, and I need to check that SetupSinWaves sets it that way. SetupSinWaves also has to run once the target planet is chosen during generation, not in the success loop.

The gamepad drift has a simple cause. this.stickValue is only written when the reading is non-zero, so once in gamepad mode, letting go of the stick keeps the last deflection. I'll keep the non-zero check only for switching to gamepad mode, and copy the current reading every frame while in that mode, so a stick at rest stops the view.

On success, the frame loop adds 0.5 × deltaTime up to 8, re-running the setup calls each frame, then regenerates the map. Its own comment says StopLevel may cut off the calls after GenerateLevel. The wanted result is to finish the task, so I'll call CompleteTask() after the goal audio. I still need to confirm it closes the panel and stops the coroutine cleanly.

Tests should cover these. A level should build with no null planet, including when the first draw doesn't overlap the borders. Every active system should be visible, and hidden after stopping. Releasing the stick should give zero input. Progress 0 and 1 should put sinWaveDynamic at its start shift and then on the goal wave, with galaxyRoot left alone. Finding the planet should complete the task.